In the dialog helper, the warning and information message methods both keep their dialog view model in a local named confirmationDialogViewModel. That name suggests a confirmation dialog and makes both methods read like copies of the confirmation code. This hurts readability and invites mistakes. Each local should be named for the dialog it actually holds, with no change in behavior.

DisplayWarningMessage gets a WarningDialogViewModel from IoC and DisplayInformationMessage gets an InformationDialogViewModel. Both store it in a variable called confirmationDialogViewModel, set Title and Message, pass it to windowManager.ShowDialog, and then call onComplete if one was given. The name is probably left over from copying a confirmation-dialog method. It misleads a reader into thinking a confirmation view model is used. I'll rename the locals to warningDialogViewModel and informationDialogViewModel. That matches each type and keeps the pattern the helper already uses.

These are method-local names only. Nothing outside these two methods can refer to them, so no other file needs to change. The IoC lookup, the property assignments, the ShowDialog call and the onComplete handling all stay the same. The width and height parameters are still not used in either method. That is outside this cleanup and I'll leave it alone. No new test is needed, because behavior is unchanged. A clean build plus any existing tests that show these dialogs are enough to confirm nothing moved.